The locksmith screen's access-schedule check in Init is wrong. It blocks users whose schedule grants access. It lets users through when the device time cannot be verified. It reports a schedule denial with a generic permission error. Only denied states should block, each with an error describing its cause.

Init asks the current workspace to evaluate its ActiveLockAccessSchedules and branches on the resulting LockAccessScheduleState. Today it throws MissingAccessByLockAccessSchedule when the state is Granted, so permitted users are rejected. It throws LockOperationPermissionMissing for DeniedAccordningToSchedule, which mislabels the cause. DeniedUnableToVerifyTime falls through, so Init completes normally. The comment says two results abort, but the wrong two are picked. I want Granted to pass. DeniedAccordningToSchedule should raise MissingAccessByLockAccessSchedule, and DeniedUnableToVerifyTime should raise MissingAccessByLockAccessScheduleTimeValidationFailed.

I'm keeping the two if-checks instead of switching to a switch statement, because the structure is fine and only the mapping is off. I also need to confirm that the time-validation code exists in DigitalKeyErrorCode and has user-facing text. Any other LockAccessScheduleState values should probably keep passing, but I'll check the enum. Tests should cover each state: Granted completes Init, and each denied state throws DigitalKeyException with its own error code.